In the money input box, typed characters are checked as if they were appended to the end of the text, whatever the caret position or selection. Edits in the middle or over a partial selection get wrongly accepted or rejected. Validation should reflect the text the keystroke would actually produce.

OnPreviewTextInputMoney decides whether to block input by building t.Text + e.Text. It then passes that to ValidatorHelper.ValidateDecimal when the selection is not the whole text, and to IsDecimal2 otherwise. Appending is wrong whenever the caret is not at the end or some text is selected. Inserting a digit before the decimal point is judged as a digit added after it, so it may be refused even when the result is valid. Typing over a selection is judged as if the selection stayed, so a valid replacement can be refused as well. I build one candidate string: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. I feed that same candidate to both branches, so the branch choice and the validators stay as they are. I also update the summary comment.

Edge cases include an empty box (start 0, length 0, so the candidate is just the input), a caret at the end (same result as before), and full selection (the candidate is just the input). Tests should pin down insertion in the middle, typing over a partial selection, and typing over a full selection.